Several helpers in PropertyReadout fetch the display precision rule into a local variable that is read exactly once on the next line. This happens in DescribePoint, DescribeControlPoint and in FormatDistance, FormatDelta, FormatArea and FormatBearing. The extra locals add noise to methods that should read as one-liners, and they hide how uniform the formatting code is. I want these methods tidied so each reads the display precision where it uses it. Every readout must look exactly as it does today: the same decimal places, the thousands grouping for areas, the same culture and the same bearing seconds.

Each of these methods calls precision.For(PrecisionScope.Display), stores the result in a local named coordinateRule or rule, and reads one member from it once. DescribePoint and DescribeControlPoint read Coordinates into places. The formatters read Distances, Areas or BearingSeconds. The local does nothing: there is no second read, no null check and no reuse. So I can inline the call without changing behaviour, because For is still evaluated once per method call, the same as now. The cleanup elsewhere in this batch is similar, with redundant locals inlined and magic numbers replaced by named constants, and this file is the precision-lookup part of it.

The other option the code suggests is a single private property for the display rule, or caching it in a field. I'm not doing that. Caching would change behaviour if the precision settings can change while a PropertyReadout instance is alive, and I would need to check that before relying on it. A helper property would just be another layer of indirection. Inlining keeps the lookup per call, as it is today. In DescribePoint and DescribeControlPoint I keep the places local, because it is probably used several times in the property list that follows. Only the intermediate rule variable goes. FormatArea's comment about N versus F formatting stays with the return statement it explains.

Nothing outside this file needs to change for this part. A test should pin the outputs. Distances and deltas use F with the configured number of places plus " m". Areas use N grouping, so 12345.6 at two places reads "12,345.60 m²" in an English culture. Bearings pass BearingSeconds through to BearingFormatter.ToDms. Point coordinates should respect the Coordinates setting.